Importing users from a CSV file through the server's Open button needs reliable behaviour and a check that keeps it that way. The imported users should be appended to the first reader's user file. Existing users must stay. Columns should match by header name, because CSVs from elsewhere often order their columns differently.

The import starts at btnOpen_Click on the server form. I still need to check how it picks the target reader and whether it matches columns by header name or by position. The case I want pinned down uses the reader's user.csv with header Pin,Name,Card and one existing row for Marko. The import file uses the header order Card,Pin,Name. The expected result is the original header, the Marko row unchanged, and Ana and Ivan appended with their values rearranged into Pin,Name,Card order. The test touches only 127.0.0.1, the first reader.

I could call an import routine directly through Privatno.Pozovi, but that would skip the file dialog, which is the part users actually go through. So I am extending Poruke.Odgovori with an optional file name. When a visible DialogForm appears, it fills fileNameComboBox and clicks openSaveButton. Those private fields belong to the dialog object reached through "owner", and they are probably declared on a base type. That means Privatno.Polje has to walk up BaseType until it finds the field.